Opening a source in the preview without a render does not behave well for video. Every kind of source takes the photo-style preview path today, so a video probably does not come up in the player ready to play. When direct playback does open, the seek bar, timecode, playhead, loop range and preview label are not set up for what is playing. A still left over from an earlier photo can also stay visible. Photos should still open as stills. Video should open in the player at the playhead, and the controls should cover either the clip's place on the timeline or the whole file.

Every immediate-open path (a source with no clips in the project, a source under a native preview clip, and the general open with its compatible fallback) calls OpenSourcePreviewAsync whatever the source kind is. TryPlayDirectDayCutAsync already plays a file, or one clip's source range, in the MediaPlayer. But it only records _frameSource and _seekAfterOpen. It leaves the seek bar range, _previewStartFrame/_previewEndFrame, the loop range and the label as they were. Its MediaOpened handler enables Play and updates state but never seeks, and it hides PreviewEmpty but not SourceImage. The rendered path works out _sourcePlayback itself as "no clip and seek == 0", which mixes up "whole file" with "starts at zero".

I'll add a small dispatcher that sends Image sources to OpenSourcePreviewAsync and everything else to TryPlayDirectDayCutAsync. For the whole file it seeks to 0, and under a clip it seeks to Timeline.PlayheadFrame. The three call sites then use it. I'm not folding the kind check into OpenSourcePreviewAsync, because that function is the still path and the player path has its own versioning and timeout. Then TryPlayDirectDayCutAsync sets up the display. _sourcePlayback becomes true exactly when there is no clip. _renderedRevision is -1 for a bare source and the project revision for a clip. The preview range is either the clip's TimelineStartFrame..TimelineEndFrame or 0..DurationFrames. The label reads "FULL SOURCE · " plus the name, or the cut's name. Once the media opens, the handler calls SeekFrame(_seekAfterOpen) so the paused player shows the exact frame.

The seek bar is reranged under _seeking so SeekFrame does not fire. I drop Minimum to 0 before setting Maximum and then raise Minimum again, so neither bound gets clamped against a stale one. Maximum uses Math.Max(1, end - 1), which still needs to hold up for a zero-length source. The seek in MediaOpened runs only after the stale-version check, so a superseded request never moves the playhead. Because the caller now decides _sourcePlayback, the rendered path has to stop recomputing it and has to seek through ProjectFrameToPosition, since its passage starts at _previewStartFrame. The source-playback setup elsewhere also resets the range to 0..DurationFrames. SetPreviewState should call UpdatePlaybackState so the bar and timecode follow the player.

Tests should check several cases. A photo opens as a still. A video with no clips gets the full-source label, range 0..duration-1, position 0 and the playhead left untouched. A video under a native clip gets the clip's timeline range and opens at the playhead. SourceImage is hidden once the player shows. A superseded open does not seek.